The hand-written protobuf serializers in the MySerialize10 partial class do not build against the protobuf-net library the project references. Every varint field header, and the packed-list read loop, names a wire-type enum member that this library version probably does not provide under that spelling. Until that is fixed, none of the messages (role rank-up, company list, warship, email, shop goods and so on) can be serialized or deserialized. The serializers should compile against the library as it is and still produce the same bytes on the wire as before.

Right now every integer, long and bool field in these writers is introduced by a call to ProtoWriter.WriteFieldHeader with WireType.Varint. The packed skill-id loop in the reader uses the same member when it calls ProtoReader.HasSubValue. The length-delimited fields and the Fixed32 float field are the only ones that use a different member. The logic around these calls is sound. Zero-valued optional fields are skipped. errorCode, emailId, emailType, shopId, refreshTime and refreshMoney are written unconditionally. Null or empty lists write nothing. The only fault is the enum member name.

The cause is probably that the protobuf-net version the project builds against spells this member WireType.Variant, not Varint, which is the spelling of later releases. The member's value is the same, wire type 0. So renaming it changes nothing about the encoded bytes, only whether the code resolves. The file's comments still hold. Field 1 with value 0 is still 08 00, refreshTime 0 is still 20 00, and a negative int32 still takes ten bytes because WriteInt32 sign-extends. I leave those comments alone, because "varint" in them names the encoding, not the enum.

There are other options. I could upgrade the library so the code matches a newer API, but that is a far larger change affecting every other serializer and the runtime, so I reject it. I could cast the literal (WireType)0 everywhere, but that hides intent and is harder to read. I could add a local alias constant, but that adds a name the library itself doesn't need. Renaming to the member the library actually exposes is the smallest and clearest fix, so I do that.

Every occurrence in this partial has to move together, including the repeated int field 10 inside the enumerator loop and the HasSubValue check in the packed reader. Missing one leaves the file still failing to compile. The same rename is needed in the MySerialize9 writers and the packed reward reader, and in the other MySerialize10 partial that writes Shop_Goods. Otherwise the class as a whole still won't build. The remaining files should also be searched for the old spelling, since a single leftover breaks the build. Fixed32 and String headers stay as they are, since only the varint member's name differs.

The member's value is the same, so the encoding does not change in any case. Bools still go out as varint 0 or 1. The 64-bit fields roleWarshipId, girlId, emailId and refreshTime still use WriteInt64, so large ids are not cut off. The packed read still loops until the declared block length is used up, and a zero-length block still adds nothing.

For tests, first the project must compile. Beyond that, round-trip tests should pin the byte output so it stays identical. A few checks cover this. An errorCode of 0 should serialize with the leading bytes 08 00, and -1 should take ten bytes after its header. An omitted zero optional field should come back as 0, and a false bool should be absent from the output and read back as false. A packed field-10 block of skill ids should deserialize to the same list as the unpacked form. Comparing bytes against a known-good capture would confirm that wire type 0 is still emitted in every header.